The native code printer and its code writer have become noisy. Long XML doc comments restate what the code already says, simple members are written as multi-line bodies, type checks are spelled out by hand, and a few overrides do nothing at all. I want this code trimmed down to compact, modern C# so it is quicker to read and keeps pace with the leaner AST classes it uses. The printed C and Objective-C must not change in any way: function signatures, pointer and block declarators, nullability spellings, enum fixed types, and protocol lists on interfaces, protocols and categories.

Most of the code in this file works the same way and just uses more words than it needs. `IsPointer`, `IsFixed` and `NullabilitySpelling` are multi-line methods. Each one only tests a type, compares a kind, or maps an enum value. The `PointerDeclarator` paren check repeats `pointee.Type is` three times. `CodeWriter.WriteToken` is a full method body wrapped around a single `Write`. The doc comments on `CodeWriter`, `ConsoleCrayonCodeWriter`, `NativeCodeGenerator` and `FunctionDeclSignatureToString` mostly repeat the class or method name. The AST files next to this one are moving to short `//` comments and expression bodies, so this file should follow the same style.

I'm using C# patterns to write these more briefly, and I'm checking each one to confirm it behaves the same. `IsPointer` becomes `is PointerType or BlockPointerType or ObjCObjectPointerType { InterfaceDecl: not null }`. The old expression `a || b || c && d` groups as `a || b || (c && d)`, so the meaning is the same. `IsFixed` used to return true when the type was not a `BuiltinType`, or when its kind was neither `Int` nor `UInt`. That is exactly `is not BuiltinType { Kind: BuiltinTypeKind.Int or BuiltinTypeKind.UInt }`. `NullabilitySpelling` becomes a switch expression with the same four results, and its discard arm still returns " _Null_unspecified". In `FunctionDeclSignatureToString`, the `proto` local is only used in one condition, so I test `is FunctionProtoType` inline instead.

In the declarator switch, the case that used to match `FunctionNoProtoType` can match `FunctionType` instead. `FunctionProtoType` already has its own case earlier in the switch, so the only function type that reaches the later case is the one without a prototype. It still prints `name()` with the return type. The only edge case is a `FunctionType` subclass I don't know about. It would now print as `()` instead of falling through to the spelled default, and I think that is the better result anyway.

The container printer currently works out the protocol list with a chain of `as` casts across interface, protocol and category. That only works if `Protocols` is reachable from the common container type, so I need to add or confirm a shared `Protocols` on it in the AST code. Once that exists, `container.Protocols` is enough. The category branch still reads `ClassInterface` through its own pattern.

Two removals need a closer look before I trust them. First, the empty overrides `VisitTranslationUnitDecl`, `VisitNamespaceDecl` and `VisitLinkageSpecDecl` can only go if the `AstVisitor` base versions are also no-ops. If the base walks into children, the printer would start emitting declarations that nothing asked for. Second, dropping `CodeWriter.Flush` means flushing the wrapper no longer reaches the inner writer, because the base `TextWriter.Flush` does nothing. Console output is probably fine either way. But I need to check every caller that wraps a `StringWriter` or a file writer, make sure each one flushes the underlying writer itself, and keep the override if any of them don't.

For tests, I want exact-output tests that cover each rewritten piece. An enum declared over `int`, and one over a different integer type, should show whether the fixed underlying type is printed. Block pointers, pointers to functions and pointers to arrays should keep their parentheses. An `id<P>` pointer should stay spelled whole. Each nullability kind should keep its spelling. A K&R-style function should print `()`, and a prototyped function with no parameters should print `(void)`. An interface, a protocol and a category that each adopt protocols should produce the same `<...>` lists as before. Output written through a non-console writer should be complete once the caller has flushed.